The partial class _a_C_Cheques_db declares the same quote-doubling helper, _a_G_SqlText, in many of its part files, and some parts also repeat the _o_cmd field. The project does not build like this. I want one definition per class and unchanged query text.

Every part of _a_C_Cheques_db is the same class, so each copy of the private static _a_G_SqlText is a duplicate member and C# rejects them. Each copy doubles apostrophes and returns null for null. This part file's copy also carries a comment explaining why % and _ need no handling. _a_C_Kardex_db has the same duplication, and there the copies disagree. One maps null to an empty string. Another returns null. Inside concatenation, null inserts nothing, so both give ''. Repeated _o_cmd declarations collide in the same way.

I am removing this file's copy rather than renaming it, because the call sites here still refer to _a_G_SqlText. They must resolve to a single surviving definition. I still need to confirm which part file keeps that definition, and that exactly one _o_cmd remains per class. One part names its helper EscapeSqlText instead. Its callers need a look, either to keep that name or to switch to the shared helper. A test should check that the class compiles. It should also check that a value such as O'Hara and a null argument produce the same query text as before.